The HTML export code in this form is hard to read. Every export method builds its page in a local string called `_off`, and the name says nothing about what the variable holds. The achievements export starts with a doubled self-assignment, and two `drawRoundedRectangle` calls pass `(int)40`, a cast that does nothing. This is a cleanup only. The exported HTML, the files written, and the drawn images must come out exactly the same. The goal is that the next person who touches the export code can see right away what each piece is building.

There are three export paths in this form, and each one builds its output by concatenating onto a local string named `_off`. The first writes a standalone page. It starts from `Properties.Resources.HTMLStart`, appends the personal records, the achievements and the per-class detail tables, then `HTMLEnd`, and writes the result with `File.WriteAllText`. The second builds a fragment that starts with an `<h2>` header. That fragment is substituted into the `files\export.html` template in place of `<b>DO NOT EDIT THIS FILE</b>`. The third is the achievements-only export. It declares `_off` on one line and then assigns it with `_off = _off = ...`. The double assignment is harmless because the right-hand side is a fresh expression, but it reads like a typo and makes a reader stop to check whether something was meant there.

The need is purely about readability. `_off` is an unclear name. In all three methods the variable holds HTML markup, so I'll rename it to `html`. That name says what the string contains and makes lines such as `html += "</table>"` read naturally. I considered switching to a `StringBuilder`, since the code repeatedly concatenates inside nested loops. I'm holding off on that here. It would change the structure of every append site and mix a performance change into a rename. The task is to make the code clearer without any risk to the output, so a local rename is the right scope.

In the achievements export I'll merge the declaration and the doubled assignment into a single initialised declaration, `string html = ...`. The expression on the right stays identical. It still replaces `[NAME]` and `[DATE]`, and it still swaps `"Stats for "` for the localized achievements label. So the content is unchanged.

Separately, the image rendering code calls `evvenix.Static.Drawing.drawRoundedRectangle` with `(int)40`. The literal 40 is already an `int`, so the cast is noise, and plain `40` resolves to the same overload. I'll drop it at both call sites: the orange outer rectangle and the gray inner one offset by `pad * 2`.

All the renamed variables are locals scoped to their own methods. The `_off` in one method has no relation to the `_off` in another, and nothing outside these methods can reference them. The rename therefore doesn't reach other files. I do need to make sure I catch every occurrence inside each method, including the ones that feed other calls. In the first method that means the `File.WriteAllText(f.FileName, _off, ...)` argument. In the second it means the `.Replace("<b>DO NOT EDIT THIS FILE</b>", _off)` argument. In the third it means the final write. A missed occurrence would fail to compile rather than silently misbehave, which makes this low risk. I should also check there's no existing field or local called `html` in these methods that the new name would shadow or collide with. The build will tell me.

There is no new behaviour to test. What a check should pin down is that the output is byte-for-byte identical before and after. The check should cover all three exports: with personal records, with achievements, and with a selection of classes. It should compare the written files, including the template substitution in the second path. The rounded-rectangle images should render the same as before.